Picking a save folder through the settings form has no test. A regression in storing the chosen folder, or in labelling the button with it, would go unnoticed. I want a test that confirms the choice is saved and the folder's name appears on the button.

The settings tests already open the form with Open(), reach controls by name through Control<T>, and script dialog answers with Answer. The choose_folder button probably shows chooseFolderDialog. On OK it probably stores the path in Settings.saveFolder and sets the button text to the folder's name. I still need to check that in the form code before relying on it. Nothing pins either effect today.

I create a real "Slideshows" subfolder under the test's temp folder, in case the form or the dialog checks that it exists. I set SelectedPath on the dialog, queue an OK answer and click the button. I assert two things. The button text is just the last path segment, "Slideshows", not the full path. A freshly constructed Settings reads back the full chosen path, which shows the value was saved and not only held in memory. Cancelling the dialog is a separate case that this test leaves alone.